The GW printer info builder refers to option enum members (OutputOption.EWire, FinisherOption.Punch) that don't line up with the option names the model now defines. As a result, the e-wire binder tray and the punch-unit detection can't be expressed correctly. Make these checks use the model's names so the output trays and punch unit are reported properly.

When it builds the machine info, this code adds "UC_EXT_TRAY_EWIRE_BINDER" to OutputTrays if the output options contain the e-wire option. It runs the Contains guard after the option check so the tray isn't added twice. getPunchUnitTwoHolesType returns NoPunchUnit unless the finisher options include the punch option; otherwise it goes on to look at the individual options. The names it tests, EWire and Punch, don't match the enum members. The output option enum has EWireBinder, and the finisher option list, with the SNMP-reported entries, has Puncher, plus MultiPuncher and the specific hole patterns.

My fix is to switch to EWireBinder and Puncher. I'm not adding aliases to the enums, because that would mean two members for one device option. One edge case: a finisher that reports only MultiPuncher or a hole pattern but not Puncher still comes back as NoPunchUnit. I should check whether that's the intended behavior. Tests should cover three things: that EWireBinder adds the tray exactly once, that a missing Puncher yields NoPunchUnit, and that Puncher together with a two-hole pattern is detected.